The data layer quotes SQL string literals through several static helper classes: SqlFormatter in some files and SQLUtils in others. Each call site should quote its value in one uniform extension-method style, so every string is quoted the same way and the helper names no longer vary.

Right now the query that finds the next free "New Recovery Type N" number builds its LIKE clause by passing baseName + "%" to SqlFormatter.ToQuotedString. Elsewhere the same pattern goes through SQLUtils.ToQuotedString. Guid values already use the instance style, ChecklistTypeGuid.ToQuotedString(). Blob and byte helpers are moving to extension form as well, for example connection.SaveBlob, FileBytes.FixBytes() and FileBytes.IsNullOrEmpty(). So here I parenthesise the concatenation and call ToQuotedString() on the string itself. The quoting behaviour must not change.

The parentheses matter. Without them, ToQuotedString would bind to "%" alone and break the pattern. For this to compile, a string extension has to exist in a namespace this file already imports; I still need to check that. A test should confirm that a base name containing an apostrophe produces the same SQL text as before, and that the computed next number is unchanged. The same edit is needed in the SpecificLocations, DispatchTypes and import code paths.